The generated IL2CPP wrapper classes no longer build. ControllerRegistry, its nested template class, and the wrappers in several other files call il2cpp_runtime_invoke passing the exception slot by reference, but the interop binding now treats that slot as an output parameter. Every one of those call sites fails to compile, so nothing that depends on these wrappers can be built or run. I want all the wrappers to compile against the current binding again. Runtime behaviour must stay exactly as it is, and native exceptions must still come back as managed exceptions.

Every wrapper method in ControllerRegistry follows the same pattern. Constructors, Attach, Detach, GetTemplates<T>, GetBinding, ResolveType, and the nested class's constructor, GetItems<T>, AddTemplate, RemoveTemplate and Reset<T> all do it. Each declares an IntPtr exc set to default and, where the method takes arguments, fills a stackalloc'd argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer, the argument array and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching any return value. The methods that return an object wrap a non-zero result through Il2CppObjectPool.Get and turn a zero pointer into null.

The trouble is the last argument. The call sites pass it with ref, but the binding they compile against declares it as out. C# will not let ref stand in for out, so each of these lines is a compile error. The same pattern appears in the Rewired polling-info enumerables, JoystickTemplateMapProxy, Player, and further wrapper files. Those use a local named intPtr rather than exc, but the shape of the call is the same.

The fix is to pass the exception slot with out at every call site and change nothing else. I considered keeping the ref form by adding a second binding overload that takes ref. C# does not allow two overloads that differ only in ref versus out, so that route is closed. A shared helper that wraps invoke-then-raise would also work, but it would touch far more code than needed. It would also make these files look different from every other wrapper, which I want to avoid. So the edit is the keyword, applied uniformly.

I am leaving the existing default(IntPtr) and IntPtr.Zero initialisations in place. Under out they are redundant, because the callee must assign, but they are harmless and keep the lines recognisable. For the generic methods such as GetTemplates<T>, GetItems<T> and Reset<T>, the closed-over pointer and the null argument array stay as they are. The boxed value-type path in JoystickTemplateMapProxy also stays unchanged: it invokes against il2cpp_object_unbox of the instance. One point I still want to confirm is how the binding marshals the out IntPtr, and whether the native side always writes the slot. IntPtr is blittable, so the caller's storage is probably passed straight through and a zeroed local would survive a success path. If the marshaller instead copies a fresh value back, RaiseExceptionIfNecessary must still see zero when nothing was thrown. That needs a look at the binding's declaration before I rely on it.

Beyond this file, every other caller of il2cpp_runtime_invoke across the wrapper set needs the same keyword change, or the build stays broken. That includes the Dispose, MoveNext, Cleanup and property-getter paths elsewhere. I will search for remaining ref arguments to that call rather than trust a list. The comments around these calls describe exceptions being rethrown before the result is used, and that ordering is untouched.

For testing, the first gate is a clean build of the wrapper assembly. At runtime I would pin down three things. A native method that throws, for example one given an invalid argument, must surface as a managed exception from RaiseExceptionIfNecessary. A method that succeeds must not raise, which shows exc really reads as zero on success under out. An object-returning wrapper such as ResolveType or GetBinding must still return a wrapped object for a real result and null for a zero pointer. A bool-returning path such as MoveNext or ContainsController should also be checked to confirm its unboxed value still reads correctly.